This host library no longer compiles against the current TIP message structures. The tagged-label discriminator names have been renamed, and the status codes in replies are now a type separate from our device status map. The library needs to build again, and device lookup and status tracking must keep working.

The code loops over status entries, resolves each one to a device, and stores i.StatusCode straight into this.DeviceStatus[d]. Device lookup switches on label.Tag using the cases TaggedLabel.TaggedOnuLabel and TaggedLabel.TaggedOltLabel. The message structures now use Onu and Olt as the tag names. The reply's StatusCode also looks like its own enum, so assigning it to the DeviceStatus map no longer type-checks. The simplest fix is to rename the case labels and add an explicit (DeviceStatus) cast. I'm choosing that over a translation table on the assumption that both enums share the same underlying values. That assumption still needs checking, because if the numbering has drifted, the cast will quietly record the wrong state.

The sibling TFTP library needs the same changes: the Onu case, a (TftpDeviceStatus) cast, and Successful becoming CompletedSuccess. It probably also needs using-aliases to disambiguate TaggedLabel. A test should resolve both an ONU and an OLT label by MAC, return null when no device matches, and check the mapped status value for each code.